The background clouds sit as a standalone scene object that never moves with the game camera. While the car drives, the clouds do not drift across the view and no new ones come in. They should travel with the camera so the sky feels alive during play. The test should check this motion.

Right now the level builder creates a root-level "Clouds" node at y = -100. It has its own Camera, an inactive "Cloud" prefab object and a Clouds component. The test only asserts that "/Clouds/Clouds" has 5 children. Nothing ties that node to GameCamera, so the clouds are probably static relative to the world. The child-count assertion would pass even if nothing moved. I'll build the cloud rig as a child of the GameCamera root instead, rotated 90° on X, and drop BuildClouds from the level setup so there is only one copy. Hanging it off the existing camera root is simpler than writing a follow script, and it keeps the rig self-contained wherever the GameCamera resource is instantiated.

The test then has to prove behaviour rather than structure. I'll find "Clouds/Clouds" under game.gameCamera. For each child I record either its localPosition or "off" when it is inactive. Then I sample every 0.5s for 10s after the car shifts gear. Two things must happen at least once in that window. An active cloud has to change position, which shows drift. An inactive slot has to become active, which shows a new cloud arriving. Comparing per index assumes the child count stays stable, which is probably true if Clouds pools its instances. That assumption still needs a look in Clouds.